Joining a game by room code doesn't work. Entering the join-external-game state never actually joins the room the code names. It just starts the game wherever the client already is. A blank code isn't handled either. What's wanted: entering a room code (and, optionally, a region) should take the player out of their current room, into that room in that region, and then start the game there. A blank code, or a join that fails, should send the player back to the play menu. This matters because players can't join friends by code today.

Right now `OnEnter` calls `GameState.StartGame()` straight away and only catches a failure to go back to the play menu. `_roomToJoin` and `_regionToJoin` get set through the setters, but nothing reads them. So the player never leaves their current room, never moves to the requested region, and never joins the coded room. An empty code also goes straight to `StartGame`.

Photon works through callbacks, so this state has to drive a short sequence of steps. If the code is blank or whitespace, fail right away. If the client is in a room, leave it and wait for `OnConnectedToMaster`. If it is already connected and ready, join directly. Before joining, if a region is given and it differs from `PhotonNetwork.CloudRegion`, disconnect, then reconnect with `ConnectToRegion` from `OnDisconnected`. That brings us back to master, and the join happens there. `OnJoinedRoom` checks that the room name matches before it calls `StartGame`. `OnJoinRoomFailed` and a rejected `StartGame` both go back to the play menu.

These callbacks probably fire whatever state is current, so each one checks that the machine's current state is this one. Otherwise an unrelated disconnect or join elsewhere would hijack the flow. An empty region goes through `ConnectToRegion` with an empty string only if a disconnect happens while joining; that path probably needs a look. The test harness needs the captain lobby state and the profile, game and net-runner objects registered. Two things should be pinned down by tests. First, an empty code lands in the play menu, which in that setup is `GameStateCaptainLobby`. Second, "ROOM42" in "eu" ends with that current room, that cloud region, and `GSClientStartGame`.